Jackpot values and grid reward values in the Slot384 pick bonus come out wrong when a multiplier is fractional: the fraction is lost before the bet is applied, so shown and paid values drift from what the server intends. Also, a direction with no movement on either axis is treated as an up/down move instead of as staying in place.

In the jackpot loop, `(int) jackpot.Multiplier * currBet` casts only the multiplier, because a cast binds tighter than `*`. A multiplier like 2.5 becomes 2 before it meets the bet. `GetRewardValue` has the same problem: `(long) reward.Amount` is converted first, so any fractional part of the amount is dropped before `AdditionalMultiplier` and `TotalFeatureValue` are applied. My fix is to put the cast around the whole product, so it runs once on the final value. For the jackpot I also cast to `long` instead of `int`, because a large multiplier times the bet could probably overflow `int`. I should check that the dictionary that collects `values` accepts `long`. The final cast still truncates toward zero. I keep that rather than adding rounding, because it matches how the old code converted.

`GetDirectionFromResponse` checks `DeltaX == 0` first and treats that as vertical movement, so a zero delta on both axes ends up as up or down. I add an early return of `Slot384PickDirection.Static` when both deltas are zero. Tests should cover fractional multipliers (for example 2.5 × bet), a large bet that would overflow `int`, and a (0,0) direction that returns Static while (0, ±1) still returns the vertical directions.